The album list screen has two problems. Leaving it does not reliably reset the cached album title data, because the reset currently runs whenever the object happens to be collected. Also, a missing title record can break building the title grid. The cache should reset when the scene is left, and missing titles should be skipped quietly.

Right now `AlbumListSceneController` resets `AlbumTitleDao` from a C# finalizer. The comment there already admits the finalizer runs on garbage collection, not on scene unload. So stale title data can live past leaving the scene, and the reset may run on the finalizer thread, not the main thread. On a MonoBehaviour a finalizer is the wrong hook. Unity's `OnDestroy` fires on the main thread when the scene's objects are torn down, so I'm moving `AlbumTitleDao.Reset()` there and rewriting the comment to match. I make the method private, as Unity message methods usually are.

Separately, `CreateTitleButton` goes straight into instantiating the base button and using `titleDto`. A null DTO would leave a half-built button or throw. I'm adding a guard that returns early, so nothing is instantiated for a missing title. The callers probably pass lookups that can miss; I should still confirm that. A test should check that unloading the scene clears `AlbumTitleDao`, and that a null title adds no child to `titleGrid`.